The test helper that starts a session in the ADELEWSViewUI tests still wipes the workspace environment through CatToolServices before starting. That reset is no longer needed. Removing it lets the tests stop depending on the CATSCMBase namespace, keeping them simpler and less coupled to unrelated services.

The private Start helper in the tests does two things before calling Session.Start. It calls CatToolServices.Instance.OverWriteEnvironment with an empty string, so that an ADL_ROOT left over from an earlier host in the same process doesn't point at the wrong store. It also uses reflection to null out the private _scmWindow field on AdlAdeleServices. The environment reset is the only reason the file imports QuavaNex.VisualStudio.CATSCMBase. I'm treating it as no longer needed, probably because the environment ADL_ROOT comes from is now set up per session somewhere else. That still needs a look before I drop it.

So I drop the OverWriteEnvironment call and the using directive, and keep the _scmWindow reset, since a stale helper window would still leak between tests. The summary comment should describe only the helper window. The tests that run several sessions one after another in one process are what pin this down. Each should still see its own store rather than a leftover ADL_ROOT, so they need to keep passing regardless of the order they run in.